The back-of-sell picker dialog in the Trade module opens with an empty list, and confirming with Yes tells the caller nothing about which entry was picked. The dialog should list the available back-of-sell entries on open and return the chosen sell factor so the caller can load it.

Right now OnDialogOpened does nothing, so BackOfSells stays empty and the user has nothing to choose. The Yes handler closes with a fresh, empty DialogParameters, as its own comment admits, so the caller only learns that Yes was pressed. I'll have OnDialogOpened await sellService.GetBackOfSells with a default SellFactorFindRequest and fill BackOfSells with a BackOfSellDto for each result, wrapping the BackOfSell. On Yes I'll put the selected entry's SellFactor.UId under the key "factorUId". A number is enough because the caller loads the factor by it, and it keeps the payload small.

The handler returns early on some guard before it builds the parameters. That guard probably covers the no-selection case, but I still need to check it stops a null BackOfSell or SellFactor from reaching the UId read. OnDialogOpened is async void, so a failing service call won't reach the caller. Callers must read "factorUId" with that exact key. A test should check that the list fills from the service and that the chosen entry's UId comes back.